When a document fails to load in the document viewer, two things go wrong. If the document database connection cannot be opened, the error escapes the method's error handling. If writing the temporary copy fails, the file stays locked. The ID box also keeps showing the previously loaded document's ID.

Right now the method builds a SqlConnection from the "Drug And Alcohol" document connection string and calls Open before the try block. A bad connection string or an unreachable server therefore throws outside the try, past whatever catch and cleanup follow it, with the wait cursor possibly not yet set. I'll move Open inside the try so it gets the same handling as the query. I'll also clear txtDocID.Text first, so a failed load doesn't leave the old ID showing.

Later, the document bytes go from the memory stream target to a FileStream opened with FileMode.Create. If WriteTo throws, FILE is never closed and the temp file stays locked, so the next attempt to create the same path fails. I'll wrap the write in try/finally and close both streams in the finally. A using block would also work, but try/finally keeps the method's existing shape. A test should point at an unreachable server and confirm the error is handled. A second test should force a write failure and confirm the temp file can be overwritten afterwards.